Charts come out wrong, or the page hangs, depending on the server's regional settings and the colour configuration. Numbers are parsed by swapping dots for commas, which only works where the comma is the decimal separator. Elsewhere "2.5" can be read as 25, so radar extremes, plotted values and scatter coordinates are off. Separately, if the configured legend colours contain duplicates or blanks, building the random colour list can loop forever. Values should parse correctly in any culture, and the colour list should always finish, using each distinct configured colour once.

Every numeric read in this chart-building code works the same way. It replaces "." with "," and then calls Convert.ToSingle or Convert.ToDecimal in the current culture. This happens in the radar min/max tracking on sValue, in the view value taken from aView[2], and in the scatter and timeline code that reads cellData[0] and cellData[1]. It assumes a culture where the comma is the decimal separator. In a dot-decimal culture the comma is usually a group separator, so "1.5" becomes "1,5" and is probably read as 15. The parse can also fail outright. The extremes, the rounded sX/sY coordinates and MaxValue then go wrong.

The cases differ, though, so one fix does not fit all. The comments say aView[2] and the cellData fields carry a dot from an earlier replacement. That text is dot-decimal no matter what the culture is, so I will read it with CultureInfo.InvariantCulture. This also covers the Convert.ToDecimal calls that feed MaxValue. The radar sValue is different. I take the value to be formatted in the running culture, so the correct reading is the plain current-culture conversion with no replacement at all. Forcing invariant culture there would break comma cultures. Keeping the replacement would break dot cultures. I also considered normalising everything to invariant culture at the source, but the radar value's producer is elsewhere, and this is the smaller, more local correction. Still, I should check that sValue really is formatted in the current culture along that path.

Math.Round stays as it is. It rounds halves to even, so 2.5 still becomes 2, and the existing comment should keep saying so. Only the parse changes, not the rounding. The same holds for the radar extremes: the test still compares the absolute value, and the stored value still keeps its sign.

GetRandomColorList is the second problem. nLast comes from _ColorsLegend.GetUpperBound(0), so there is one slot per array entry. Each slot redraws until it finds a colour not yet in the list. If the array holds the same colour twice, or an empty entry, there are fewer distinct usable colours than slots, and the last slots can never be filled. The loop then spins forever. Capping the slot count at the number of distinct non-empty entries fixes this without touching the drawing loop. Counting those entries with Where and Distinct needs System.Linq. Whether the draw itself can land on an empty entry and simply redraw still needs a look. If it can emit "#" for a blank, the cap alone may not keep blanks out of the output. The summary comment should now say "distinct configured colors".

There is an edge case when every configured entry is empty. The count is then zero, nLast becomes -1, and the loop does not run, which probably yields an empty list rather than the 22-slot default. That is better than hanging, but the caller should tolerate an empty colour list. I will check how the result is consumed.

Tests should run the parsing paths under both a dot-decimal culture and a comma-decimal culture. A dotted cellData value such as "2.5" should give 2 after rounding in both, and a value that is already above MaxValue should set it correctly. A radar value formatted in the current culture should update _RadarMax and _RadarMin with the sign kept. For colours, a legend with three distinct colours should return exactly those three in some order. A legend with duplicates and blanks should finish and contain each distinct colour once. An all-blank legend should finish without hanging.